The task list view model no longer fits the updated Zendenia UI framework. The dialog manager now offers only awaitable calls for error messages, opening files and saving files. The entity base classes also expect each view model to name the domain resource it represents. Creating a new task now takes an argument as well. Because of this, the task list fails to build against the framework, and its error and file dialogs would not be awaited. Bring the task list view model in line with the framework so that loading, saving and error reporting behave as before.

The task list view model overrides GetNewItemAsync to return a task from ResourceManager.Current.CreateTask(). It also reports execution failures through DialogManager.ShowErrorMessage. LoadAsync picks the file with DialogManager.OpenFiles(), and the save path falls back to DialogManager.SaveFile() when no data file path is configured. The framework has moved to async dialog calls. The list and entity base classes now look for a ViewModelResource override. The sibling view models, SourceCollectionViewModel, SourceViewModel and the single Task view model, each gain one that returns the matching WebOptimizer.Data.Model.DomainObject value as a string. For the task list I do the same and return DomainObject.Task.ToString(), so the resource name matches the single-task view model.

CreateTask now takes a parameter. CreateSource is already called with null in the source collection, so I pass null to keep the same "no parent or context" meaning. The two catch blocks that show "Execution Failed" now await ShowErrorMessageAsync. Both enclosing methods are probably already async, because their bodies await other work. C# allows await inside a catch block, so the control flow does not need restructuring. LoadAsync awaits OpenFilesAsync and passes a fresh OpenFileDialogContext, because that overload appears to require one. Whether default settings still give a multi-select dialog like the old OpenFiles() needs a look. The guard after it stays the same: the file list must be non-null, contain exactly one entry and point at an existing file. The save branch awaits SaveFileAsync and keeps its IsNullOrWhiteSpace check, so cancelling still writes nothing.

A test should check three things. First, a cancelled open or a multi-file selection leaves the list unchanged. Second, a cancelled save does not write anything. Third, a failing execution shows the error dialog and the await completes without an unhandled exception. Any other caller of the old synchronous dialog methods elsewhere in the project needs the same change.